The save and update routines in this input-controls code wrap values that are already strings in Convert.ToString before storing or concatenating them. This happens with each entry's value when it goes into the value arrays, including the REAL and MONEDA path that swaps decimal commas for points, and with each field name when building the "field=@field" list. The extra conversions make these long, deeply nested blocks harder to read and suggest the types are uncertain when they are not. Please simplify them so the stored values and generated parameter lists stay exactly the same.

Four routines in this file walk the form's entries and fill parallel arrays: column names, values and a type code. For REAL and MONEDA entries they store the value with commas replaced by points and mark the type "R". The other branches store the value as is, or "0" in the two places that check esCero. Two of the routines then build an update clause by appending each field name, "=@", the same name and a comma, and then trim the last comma. At every one of these points the value or name is first passed through Convert.ToString, written sometimes as System.Convert.ToString and sometimes without the namespace.

That conversion does nothing useful. Valores[indice] and valores[indice] are string slots, and _Valor is assigned into them through Convert.ToString. Campos[indice] is filled from _Columna and is then concatenated with string literals. So the call only adds noise, and the two spellings make the repeated blocks look more different than they are. I want to read _Valor and Campos[a] directly. That keeps the existing Replace(",",".") on the real and currency path and the same concatenation shape for the SET list.

The one thing I have to get right is null handling. Convert.ToString has a string overload that returns its argument unchanged, so null stays null. An object overload would turn null into an empty string instead. Before I touch anything I need to confirm that _Valor is declared as a string and that Campos holds strings, so the string overload is the one in use today. If either turns out to be object, dropping the call would change what gets stored for an empty entry, and I would have to rethink. Assuming both are strings, a null value behaves as it does now. Replace on null still fails on the real and currency path, the plain path still stores null, and concatenating a null field name still adds nothing. I am deliberately not changing behaviour around those cases here, because this is meant to be a pure simplification.

I am also leaving alone the logic around these lines: the always-true correcto checks, the error flag that decides whether the plain branch stores anything, the esCero branch and the Substring trim. Mixing behavioural changes into a readability pass would make the result harder to review. The edit touches the same pattern in all four routines, and no other file needs to change.

For tests, I want to pin down that a REAL or MONEDA entry holding "1,5" is stored as "1.5" with type "R". A plain text entry should be stored byte for byte unchanged, and an esCero case should still store "0". The generated update clause for a few fields should be exactly "a=@a,b=@b" with no trailing comma. Running these before and after the edit and getting identical arrays and strings is what tells me the cleanup is safe to ship.